When a new game's players are not a valid table, starting it shows an error dialog whose only button sends the player back to the main menu. The game options they set are lost. They should be able to dismiss the error and return to the game options to fix the players.

In MenuGameOptions, the branch that handles an invalid table calls Dialogo.CrearDialogo with FuncionMensaje.Error and TipoMensaje.Ok. In MenuMsg, an Error dialog's Accept goes to the main menu. With only Ok available, the user cannot go back to the options panel to change the player buttons. I will keep FuncionMensaje.Error so Accept still behaves as before, and switch the dialog type to TipoMensaje.OkCancel. I am relying on MenuMsg's Cancel returning to the previous panel through the UI history, as the Back navigation does elsewhere, though that still needs a look. I will also update the comment so it mentions both outcomes.

A test should build an invalid table and press PlayGamePlayers. It should then check that uiMode is Msg, press the dialog's cancel button, and assert that uiMode is GameOptions again and the chosen player settings are kept. A second check should confirm that Accept still reaches Main.